Misspelled identifiers are spread across the DataManager WinForms code, and they make it harder to read, search and maintain. Examples are `printGrapthics`, `SersorNo`, `FirewareRev`, `textBoxFiremWareRev`, `printOtherFalg`, `hashTableLanguageToolStip`, `UpDateListViewHeader`, `ProcessgressBarSetValue`, the local `tSzie` and the misleading handler name `ListViewMain_RetrieveVirtualItem` on a different list view. They should be spelled correctly and named for what they refer to. Runtime behaviour must not change: printing, the device-info text boxes and the list views should work exactly as before. The project should still build after every reference is updated.

In this print form, the panel's paint handler stores `e.Graphics` into the static `FormMain.printGrapthics`. The init method copies device fields into text boxes, including `deviceInfo.SersorNo` into the sensor serial box. The list-view printing code measures each cell and header with a local named `tSzie` to center the text horizontally. None of this is wrong in behaviour; the names are simply misspelled. Because they appear across several forms, anyone searching for "Graphics" or "SensorNo" misses these uses.

The fix is a plain rename, done everywhere at once. `printGrapthics` becomes `printGraphics`. It is a static field on `FormMain`, so its declaration and every form that assigns it in `panelMain_Paint` must change together, or the build breaks. `SersorNo` becomes `SensorNo`. It is probably declared on `DeviceInfo`, which still needs a look, along with any place that fills it from parsed serial data. `FirewareRev` and `textBoxFiremWareRev` follow the same pattern; the designer code also creates and adds `textBoxFiremWareRev`, so it needs updating as well. I am choosing `textSize` for the local because it states what the measured value is, and the rename is limited to each `foreach` scope, so nothing collides. In the other print forms, I am renaming the retrieve-virtual-item handler so it matches `listViewMeasurementResult`. That avoids confusion with `FormMain`'s real `ListViewMain_RetrieveVirtualItem`.

A few risks need checking. Any property that is serialized by name, read through reflection, or bound in designer resources would break silently, so I should search the project for the old strings, such as in config, resx or data-binding code. Event hookups in designer files must follow the method renames, for example `ToolStripMenuItemLanguageChange_Click`. No test can really pin a rename; the check is that the solution compiles and that a print preview still centers cells and shows the sensor serial, firmware revision and other fields as before.